Several variables in the game's opening and event code have unclear names. The ascii text file's contents are held in `asciii1`, which has a typo, and the split pictures are in `ascii2`. These names say nothing about what they hold, and they don't match the naming used elsewhere in the project. They should be renamed to describe their contents, with no change to behaviour.

The start of the program reads ascii.txt from the working directory into `asciii1` and splits it on "§" into `ascii2`. It then prints indexed entries from that array: 7 for the welcome, 5 for the clue, 6 when the apple is eaten. Neither name tells the reader anything, and `asciii1` has a typo. The item-collection class already calls its split pictures `plaatjes`, so I'll use `plaatjes` for the array here too. The raw file content becomes `lines`, a plain name for the text before the split. Across the project the same idea then has one name. In the other class I'm also replacing the cryptic loop flags `ishigh`, `lk` and `h` with names like `catbool`, `chocolatebool` and `boxbool`, which makes the old explanatory comment there unnecessary.

This is a pure rename, so every use of `ascii2` in this file has to switch to `plaatjes`, or the build breaks. The indices stay exactly 7, 5 and 6, and the output stays the same. The file still has to sit next to the executable, so I'm keeping that comment. A quick manual run should show that the welcome, clue and apple pictures print unchanged.